The union battle main menu uses inconsistent checks when deciding whether a pending opening or ending story should play. In one place the decision depends on an event-id reference, but the id passed on is a story id. Script lines are also read through two different accessors. The tutorial hand-off names a guide step that does not match the step used elsewhere. All setup paths should make the story, script-line and tutorial decisions from the same values, so behaviour does not depend on which path runs.

Right now this setup step decides whether a story plays by checking `ReadEventIdRef() != 0`, then passes `ReadStoryId()` to `OPAndEDStoryPlay`. So the gate and the payload come from different fields. If the event id is set and the story id is zero, we try to play story 0. If the story id is set and the event id is zero, the story is skipped. The script-line branch tests `GetScriptLinesRef().Count` and passes the same list to `EventADVPlaying`. The other setup paths of this menu mix `GetScriptLines`, `GetScriptLinesRef` and `ScriptLines` freely. The tutorial branch runs `UnionBattleGuide` after checking `StoryCorrelation`.

I'll gate on `StoryId` and pass `StoryId`, so the check and the value always agree. The script-line count and the list handed on will both come from `ScriptLines`. I'm not adding one more getter. I'm using the properties directly and doing the same in every sibling setup routine of `UnionBattleMainMenu`. That keeps them from drifting apart again. The tutorial run moves to `ProgressStepInfo.UnionBattle`, matching the other paths. The `IsTutorialDone(StoryCorrelation)` guard stays as it is. The early `return false` exits and the rest of the step ordering stay untouched.

Tests should cover three cases. A menu data set with a nonzero story id must play that exact id and stop setup. A zero story id with script lines present must reach `EventADVPlaying` only in the ForeverAndCheating or ThanksAndResentment states. An empty `ScriptLines` list must fall through to the next check. The tutorial hand-off should be checked to request the `UnionBattle` step. I still need to confirm that the old accessors aren't relied on anywhere else before retiring them.